English year ranges whose end year ends in 00 come out wrong. For example, 1950 to 2000 renders as "1950–0" instead of the full "1950 – 2000". Such ranges should fall back to the full form, matching what the German formatter already produces for that range.

The English formatter chooses the short "1914–18" style whenever beginCentury equals endCentury and abridgeIfPossible is set. The short end part keeps only year % 100. The existing comment already admits that 1999 and 2000 share century 20, so an end year like 2000 passes the century check and its short form collapses to "0". That string is wrong and not merely ugly. I could change how centuries are computed so that 2000 counts as the 21st. However, other code probably relies on beginCentury and endCentury, and that would shift the meaning of an "equal century" for every range.

The narrower fix is to add endYear % 100 != 0 to the abridging condition. Any end year ending in 00 then takes the full path, which is already used when centuries differ. I'll also reword the comment so it no longer describes the bug as the current behavior. A test should pin "1950_–_2000" for English, alongside the existing German case. It should also keep "1914–18" working.